The demand-restitution assistant module no longer builds. It imports the old IXVINOR_* library namespaces, which have been renamed to MG2S_*, and the form's load, list-refresh and equipment-loading entry points are probably missing. It needs to compile again with the rest of the project.

Today the module imports IXVINOR_SBOClass, IXVINOR_WordLibrary and IXVINOR_ClassLib. The sibling assistant modules are all moving to the MG2S_* names, so these imports probably no longer resolve. I switch the three imports to their MG2S_ equivalents. IXVINOR_Waiter keeps its name, as it does in the transfer assistant, so I leave it alone. Everything that depends on those libraries, such as enTypeContrat and the SBO helpers, should then resolve again, though I still need to confirm that each type actually lives under the new namespace.

Event dispatch is probably wired to a Load with a contract type, a RefreshList that takes a form UID and an optional order-by, and a LoadFE. Those bodies don't exist yet. The other assistants get matching stubs, so I add public subs with those signatures that throw NotImplementedException. A silent no-op would look like success while doing nothing. The build should succeed, and a test should check that each stub raises NotImplementedException until it gets a real body.